Smart details placed on the top of a framing member turned in plan, such as a beam running along Y, do not lie along the beam. They come out turned, unlike on a beam along X. Details should follow the host's length whatever way the member points.

Today GetReferenceDirectionElementHostLevel returns the height curve's direction when the length curve is parallel to the face searching direction, and otherwise the length curve's direction. It returns that vector unchanged. The length and height curves are in project coordinates. The framing host maps the reference direction back when placing, so the caller probably expects it in the host's own coordinates, those of its transform. On a beam along X the two frames agree, which hides the bug. On a beam along Y the project-space direction gets mapped a second time, and the detail ends up rotated.

The fix is to pass the chosen direction through _transform.Inverse.OfVector. The exception is when topByProject is set: then the direction is left in project coordinates, as that path expects. I would rather convert here than change the curves, because the face and length logic elsewhere still needs project space. Beam(doc) in the tests should take an alongY option. A new test should place one point-based detail at the middle of a Y beam's top and assert that its HandOrientation is ±BasisY.